The Pages Manager tab files carry a pile of stale static imports of the Dom, Widgets and Query helpers, and some of them now clash with or shadow other names. The imports should be cleaned up so each tab compiles cleanly and names resolve without ambiguity.

This tab file imports the static members of Selmelio.Database.Query, the Vanilla Dom and Widgets renderers, and the Bootstrap4 Dom, all at once. It probably uses none of them directly. With that many members pulled into scope, a short unqualified name can bind to a helper instead of to the intended member, and any overload that two of these classes share becomes ambiguous. The sibling tabs show the same symptom. In the Visitors Manager tabs, Configure's AddChart calls get qualified with this, and the manager's Tabs.Add calls get qualified as well.

I plan to drop the unused static usings and keep the Table alias, because Table really does need pinning to the Plugins.Tables type. Qualifying every call site instead would hide the problem without removing it. I still need to check that nothing in this file relied on those members. The check is a clean build of every tab with no ambiguity errors.